The restore test in the database tools tests reads the wizard's "lblState" label inside the wizard's last dialog handler. That read can happen before the restore click has finished updating the state, so the test asserts on text that may not be final. I want the state checked only after the restore has completed, so the test is reliable.

Right now the final wizard handler copies Ui.Field<Label>(wizard, "lblState").Text into a local string and then sets DialogResult to Cancel. The wizard's modal loop ends only after the restore click has been fully handled. So at the moment the handler runs, the click that writes "База данных восстановлена" into lblState may still be in progress. The captured text then reflects an intermediate state, and the assertion fails depending on timing.

Instead of reading the text inside the handler, I keep a reference to the wizard form and read its label after Ui.Click(page, "CmdRestore_Click") returns and the Ui scope is disposed. By then the click handler is done and the label holds its final value. The form is closed by that point, but the label is probably still readable through the field accessor. Adding a wait or retry inside the handler would only hide the ordering problem. The test still asserts the exact message and that INT_STATES has one row. I update the comment to explain why the read happens later.